In the comparison code, "equal" and "not equal" each carry their own copy of the same three-step check: identical text, numbers within a small tolerance, or matching dates. The copies agree today but could drift apart after an edit. "Not equal" should always be the exact opposite of "equal", with the equality rules written down once. Results must not change.

Right now the 等于 case returns true when a == b, when flag4 is set and Math.Abs(c - d) < 1e-12, or when flag1 is set and t1 == t2. Otherwise it returns false. The 不等于 case repeats those same three tests with the return values flipped. So it is already the logical negation, but only because the two blocks happen to match line for line. The comments differ too: one explains the absolute tolerance and the date parsing, and the other has only a short note. Anyone who changes the tolerance or adds a rule in one case can easily forget the other.

I'll move the test into a local function, 相等, at the end of the method after the final return false. It can capture a, b, c, d, flag4, flag1, t1 and t2 directly, with no long parameter list and no new member on the type. 等于 returns 相等() and 不等于 returns !相等(), so negation holds by construction. The existing comments go inside the helper once. The captured variables are already assigned before the switch uses them, so calling the helper from the cases should compile cleanly. A test should check pairs like "1" and "1.0", identical text, equal dates and clearly different values, and confirm that for each pair 不等于 gives the opposite of 等于 and the results match today's.